The ODF export always writes the pipe layout on the windchest as code 1 for every rank. Users want to choose a layout for each rank in the rank editor and see that choice come out in the ODF as Position_LayoutOfPipesOnWindchestCode. Ranks left alone should still export 1.

The OdfTests scenario already sets per-rank options: the swell, the enclosure flag and couplers. It then checks the exported fields, such as rank/Encl_EnclosureCode and rank/Trem_TremulantCode, rank by rank. Pipe layout has no such path yet. I plan to add a pipesLayout field on the stopRank entry, fed from a NumericPipesLayout control through a ValueChanged handler. This follows the pattern swellBoxModel uses with NumericSwellBox. The ODF writer then emits that value in place of the fixed one. A separate enum or combo box would break from how the other per-rank numerics work, so I am not doing that.

The edge case is ranks the user never touches. They must still come out as 1, which means the default for pipesLayout has to be 1, not 0. I still need to check the struct initialiser and the .COD save and load, so the setting is stored along with the others. In the test I set the value to 4 on the third rank, the one with the enclosure, then assert {"1", "1", "4"}. That pins down both the default and that the value reaches only the rank that set it.